The job tests build their server users and drive the sign-in panel with long hand-written JSON and long chains of click and set commands. This is hard to read, and the same steps will be needed in the new rule tests. The test that terminates a user also stops at the quit. It does not check that the terminated account is refused on a later sign-in. I want the sign-in steps written once and that refusal covered.

Right now SignIn_RefusesWrongPassword_ThenLoadsCoinsAndKeepsPushIdAndCountry posts a Users/Add body inline with Name, Email, UserName, Password, Country and Answer2. It then posts a CoinsDetails/Add body and spells out the splash-screen steps twice. The second time it re-sends only the password and the click. I'm moving user creation and the sign-in sequence into the Game base class as AddUser(country, coins) and SignIn(password, email). The new rule tests need the same steps, so helpers are better than copying the strings again. AddUser returns the id, which the test uses for Users/Get. The helper's body leaves out UserName and the "old" Answer2 seed. The test still asserts that Answer2 ends up equal to OneSignalController.Instance.PlayerID, so the seed value isn't needed. The UserName field still needs a look, to confirm the server is happy without it.

SignIn always clicks SignInOrRegister first. On the second attempt the login panel is already open, because the test asserts that LoginPanel is active. I need to confirm that clicking it again is harmless. The termination test now restarts the app with Start() and signs in as ali@example.com with "secret". It asserts the same "401 Unauthorized" toast, so a terminated account is refused at login and not just quit at runtime.